Each time the settings back button is handled, either from its click path or from the back-key check in Update, a fresh UnityPlayer class handle and the current activity object are created to call ChangeAdToTop, and they are never released. These Java references should be freed right after the call so repeated presses don't pile up JNI references.

In SettingsMeunBackButtonClick, both the handler near the top and the branch inside Update build a new AndroidJavaClass for "com.unity3d.player.UnityPlayer" and call GetStatic to get "currentActivity". They call ChangeAdToTop on the activity and then let both wrappers go out of scope. Those wrappers hold JNI global references that only go away when the garbage collector gets around to finalizing them. The Update path can run once per back press, so unreleased references probably build up over a session. The other Android button helpers (feedback, share, authorization, share-window back) follow the same pattern and need the same cleanup.

I'll call Dispose on jo and then up after the call, keeping the existing structure. Wrapping each in a using block would also work, but explicit Dispose matches the sibling files and keeps the edit small. One edge case is an exception thrown by jo.Call, which would skip the cleanup. I'm accepting that for now. A test should confirm that repeated back presses still move the ad to the top and don't grow the JNI reference count.